The weak point generator has accumulated small readability problems. Its public method for picking a spawn position carries a spelling mistake ("Foucs") that every caller has to repeat. The local variable in the tuning getters is misspelled as "diffculty", and the name hides that it actually holds the current round. The two-dimensional focus positions are written as three-dimensional vectors, and an integer-looking count is compared against a float. Please tidy this up so the class reads correctly and consistently. Gameplay must not change: spawn chance, speed, duration, size and spawn positions should stay exactly as they are.

The generator keeps `weakPointCenterPosition` and the `pointList` focus centres as `Vector2`, but each one is built with `new Vector3(...)`. These literals compile only because Unity converts `Vector3` to `Vector2` implicitly. The z component is 0 in all of them, so nothing is lost, but a reader has to stop and check that. Writing them as `Vector2` constructors states what the fields really hold and gives the same values.

`GetFoucsPoint` is public, and its name has a typo. It is also called inside the class from `GenerateWeakPoint`. I plan to rename it to `GetFocusPoint` and update that call. Because the method is public, other scripts or scene bindings might use the old name. I still need to search the project for references before I can treat the rename as finished. Inside the method, `pointList[pointIndex]` is already a `Vector2`, so the `(Vector2)` cast does nothing. `Random.insideUnitCircle * radius + centre` gives a `Vector2`, and the `Vector3` return type picks it up with z equal to 0, the same as it does now.

`GetProbability`, `GetSpeed`, `GetDuration` and `GetSize` each declare `int diffculty = DataCenter.Instance.CurrentStage.CurrentRound`. The name is misspelled, and it is also misleading: the value is a round number, not a difficulty setting. The nearby comments don't agree either, calling it the current difficulty in one place and the current stage in others. Calling the variable `currentRound` in all four getters matches its source and makes the `equation.Invoke(...)` calls easier to read. I am deliberately keeping the lambdas, the upper and lower bounds, and the artifact modifier terms as they are. This is a naming cleanup, and touching the formulas would turn it into a balance change that needs its own review.

In the tick check, `WeakPointCount < 1f` compares the count with a float literal. `WeakPointCount` is probably an integer count of active points, and the nearby comment says there is at most one active point. If so, `< 1` behaves exactly the same and avoids an implicit int-to-float conversion. I should confirm the property's type. If it turns out to be a float, the comparison still works the same, because 1 and 1f compare equally.

Some other scripts are getting the same kind of cleanup at the same time: clearer parameter and loop variable names, a boolean ternary reduced to the bare comparison, and two redundant casts on `Instantiate` removed. Those changes are independent of this class. Together they mean this pass should stay strictly free of behaviour changes, so I am not adding anything new here, such as pooling changes or different spawn rules.

Tests should lock in the fact that nothing observable moves. For a handful of round values, including 0, a mid value and a large value that hits the bounds, and with artifact modifiers at zero and non-zero, `GetProbability`, `GetSpeed`, `GetDuration` and `GetSize` should return the same numbers as before. With `Random` seeded, `GetFocusPoint` should always land within `radiusList[i]` of one of the two `pointList` centres, and its z should be 0. The spawn check should still refuse to create a point while one is already active. Finally, a project-wide search should find no remaining references to `GetFoucsPoint`.